When a player opens the results of a finished challenge from their messages, the results screen leaves out their own recording and shows only the opponents. The player's own run should appear alongside the others, so they can compare themselves with their opponents.

Right now, when a challenge message is turned into a start-game action, ACTION_BODY_KEY_OPPONENT_IDS is always set to challenge.usersInChallenge with the current user's userId filtered out. That is correct when the player is about to play the challenge, since their own recording doesn't exist yet. For a completed challenge, though, the same list feeds the results view, and the filtering drops the player's own recording. I'll branch on the existing play flag. When playing, I keep the filter. When viewing results, I pass usersInChallenge unfiltered. The key name then slightly misdescribes the contents, so a short comment should explain that the results path reads the player's own recording from among the "opponents".

The other option is to reshape the list downstream in StartGameActionCommand. I'm avoiding that because the decision belongs where play is already known. The test should open a completed challenge as alice and assert that the results GameModel has playerCount 2, with alice at index 0 and bob at index 1. That pins down both that she is included and the ordering. The ordering probably follows usersInChallenge, which still needs a check.